In the selection stack view model, the code that builds the entries for components and traces uses local names that say the wrong thing. The component's position, rotation and size text is held in a variable called `desc`, yet it fills `Details`, while `Description` gets the type name. The trace branch uses its own `desc` for `Description`. The trace label fallback is called `idSuffix`, but it holds the first eight characters of the id. Rename these so each name matches what the value is and where it goes, with no change to what users see.

In the component branch, `typeName` feeds `Description` and a variable named `desc` feeds `Details`. That `desc` holds the invariant-formatted "Pos: … mm • Rot: …° • Size: …" string, or only the position for junctions. A few lines down, the trace branch declares its own `desc`, and that one does go to `Description`. So within one method the same name stands for two different fields, which is easy to misread when editing either block. The trace fallback name is `idSuffix`, but it comes from `trace.Id.Substring(0, 8)` when the id is longer than 8 characters, and otherwise it is the whole id. That is a prefix, and the comment above it already says "first 8 characters", so the name contradicts both the code and the comment.

The fix is to rename the locals, not the properties. `Details` and `Description` on `SelectionStackItem` are what the view binds to, so renaming them would spread into the UI for no gain. I'll call the component string `details`, matching the property it fills. I'll call the trace label piece `idPrefix`. The trace block keeps its `desc`, because there it really does feed `Description`. The two branches are separate scopes, so `details` can't clash with the trace's `desc`. I still need to check that nothing else in the enclosing method already uses `details` or `idPrefix`. This fits the wider naming cleanup going on in nearby view models and the renderer, where names like `baseId` and `padWidth`/`padHeight` also misdescribe their values.

Behaviour must not change. A test should confirm that a trace whose net name is empty or whitespace is labelled "Trace " plus the first eight id characters. An id of eight characters or fewer should appear in full. A trace with a net name should read "Trace (net)". Component `Details` should keep its exact invariant formatting, and junctions should show only the position.